When a user switches the main risk (Hauptwagnis) of a commercial calculation, for example from "Bäckerei" to "Einzelhandel Bekleidung", the flat-rate declarations, the business type number and the premium stay tied to the old business. After the switch, the user should get a notice that the main risk changed. BANR should follow the new business type, the flat-rate declaration grid should be rebuilt for it, and entering a sum insured should yield a positive premium again.

Changing cmbHauptwagnis currently goes through a timer-driven path (objTimer). The data behind objGridControlPD_ED and the grid view objGridViewPD_ED probably fall out of sync, or keep the old business's flat-rate declarations. BANR likely keeps the old value, and the premium calculation in objSparteGewerbe probably no longer produces curJBB_GS. I need to look at the validation handler of cmbHauptwagnis and at how the PD_ED table is reloaded. The switch should reset and reload the declarations and set BANR to the number that belongs to the new risk. It also has to tell the user with a message containing "Hauptwagnis gewechselt", and the grid has to be refreshed rather than only getting a new DataSource.

The test should follow what a user does. It starts a new Bäckerei calculation with 250000 and moves to the pgCalcEE tab. It sets the new main risk, waits until the timer is done, and validates. Then it checks four things: the message appears, BANR is "47710", the grid's row count equals the DataTable's row count, and after 250000 is entered again in curCalc_GG_VSU1, curJBB_GS is greater than zero. The row-count check catches a grid that was never refreshed.